Several MonoBehaviour scripts, ProceduralAnimGen among them, mark Main, Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs (and in places Start, Update, Awake or OnPreCull) as overriding base methods. The base class probably declares none of these, so the build breaks. They need to compile again while subclasses can still customise them.

ProceduralAnimGen declares Main and the three serialization hooks as public override with empty bodies, because the class holds no fields. An override needs a virtual or abstract member with the same signature in the base class. MonoBehaviour most likely has no such member, so the compiler probably has nothing to bind these to. They still belong here as the implicit implementation of IUnitySerializable, which the other classes list. It is worth confirming that ProceduralAnimGen implements that interface too.

I could drop the modifier and leave plain public methods. That would still satisfy the interface, but any subclass that overrides these hooks would then break. Making them public virtual keeps them overridable and keeps the interface mapping. The same fix is needed in every script with this pattern, including Etcetera, PartSupplier, Android, Test, Dropbox, DataUtils, SimpleDialog, StoreKit, DummyCorner and ObliqueNear, and covers their Start, Update, Awake, OnPreCull and CalculateObliqueMatrix. The dummy constructor and InvokeAddClip stay as they are. A test should check that the scripts compile and that the serialization hooks are still reached through the interface.